VoiceServiceFixture.UseInThisProcess decides whether it already ran by checking for an https_proxy environment variable. If that variable is set by the machine or CI environment, the fixture never applies its settings. The fixture should configure the test process exactly once, whatever the surrounding environment.

Right now UseInThisProcess returns early whenever System.Environment has https_proxy set. That value is probably one of the entries in the fixture's own Environment map, so the check is meant to stop it copying variables twice. But a developer or CI runner may export https_proxy for its own reasons. In that case the method silently skips everything: it sets none of the variables and never prepares the "test-process" home under Data. Tests would then talk to the wrong endpoint, or to none.

I'll give the fixture a private usedInThisProcess flag. The method sets it on first entry and returns early on later calls. That records the fixture's own state instead of guessing it from process-wide variables. A test should set https_proxy to some value beforehand and then check that the fixture's variables are still applied. It should also check that a second call is harmless.